The invalid touch region built from the two marker transforms, TLInvalid and BRInvalid, lands in the wrong place whenever the top-left marker does not have the smaller screen x and y. Input in the intended area is then handled wrongly. The region should cover the space between the markers whatever their order.

When checkInvalidBounds is set, I project TLInvalid and BRInvalid to screen space with WorldToScreenPoint. Then I build _invalidRect. Its width and height are already absolute differences, but its origin is always the projected top-left marker. A Rect's origin is its minimum corner, and screen y grows upward. So a marker that is visually "top-left" sits at the larger y, and the rect extends upward from it, off the region the markers span. The existing comment admits this only works when that marker has the smaller x and y.

The fix is to take the origin as the per-axis minimum of the two projected points and keep the absolute sizes. That handles any placement of the markers, including swapped ones. I prefer this over swapping which marker gets projected, because that would still break if the markers cross on one axis only. A test should place the markers in each arrangement and check that the rect covers the same screen area every time.